The profile avatar test picks the new avatar by writing the edit-avatar dialog's selection property directly, so the avatar list and its rows go untested. The test should choose avatar_2 the way a player does, by tapping its row in the list. It should also confirm that the list shows every known avatar.

Right now the test opens the profile editor and the avatar dialog through their buttons. Then it skips the list and assigns MainUI.EditAvatar.SelectAvatar = "avatar_2" before pressing OK. That means a broken list, a row bound to the wrong index, or a dead select button would all go unnoticed. The other social tests are moving to tapping real rows, so this one should do the same.

Each row in the dialog's scrollViewContent content probably carries an item component with an Index and a select button. I look up the row by its index into GameEngine.AvatarMgr.m_avatarInfo, not by image or label, and keep the row whose Name is "avatar_2". I also assert that the number of rows equals m_avatarInfo.Count, so a list that is short or doubled fails loudly. Otherwise First might still find the row and the test would pass. After the row's btnSelect is invoked and OK is pressed, the existing wait on Me.Info.AvatarName pins down the end result. I need System.Linq for First.